The recorder's document and view helpers in this module call a set of short, unexplained helper names and pass values under the wrong types: raw integers where window, app or plot pointers are expected, pointer results compared or returned as if they were other types. The module does not build cleanly against the rest of the project, and nobody can tell what these calls do. Each call should go to a clearly named helper with correctly typed arguments and results, so the code builds and can be maintained. What the helpers do (setting the launch event, copying strings, updating the launch count, accessibility forwarding) must not change.

Right now these small wrappers go through helpers whose names say nothing: mak, mek, meh, mee, lta, ltb, ltc, jzv, mfg, mlm through mlq, mlx, mlz, mmd, goa, jde and fuy. Several calls also get the types wrong. The app pointer is read from the module state as a plain int and handed to jzv. The line plot at view offset 260 is cast to hem*. iqh's result is compared to null. SendMessageA's result is returned directly as an HBITMAP__*. The file has to be reconciled with how the rest of the project names and types these operations.

The cause is a naming and typing mismatch, not a logic error. I can work out each helper's job from how it is used. isr signals the launch event at doc offset 1160. itf, iya and jfv copy string handles. jfb tests whether a string is empty. jfr reads the string and passes it to atoi. ixd and ixe ask the cruise report provider whether the setup table exists, then read or update NumberOfLaunches. jek through jeo forward accessibility queries to the CWnd base. jgc and jjf run the base pre-create and create. jep's unwind path frees the half-built view. So I will map each old name to a helper whose name states that job, such as SetEvent, CopyStringHandle, IsStringEmpty, GetString, the CCruiseReportProvider_* calls, the Wnd* accessibility forwarders, FormViewOnCreate and ThrowVectorTooLong. I will also fix the argument types where the old code leaned on int. The module state slot becomes a CXbtDataRecorderApp**, the plot becomes a CLinePlot*, and the icon and bitmap results get explicit casts.

I could keep the short names and just add overloads that accept the int arguments. That would leave the code as opaque as before and keep the type confusion alive. Renaming at the call sites matches what the neighbouring files are getting: CopyStringHandle, WindowDefault, WndPreCreateWindow, EmptyString and the CLinePlot* casts. Using the same vocabulary everywhere is the point.

Behaviour has to stay exactly as it is. In isr, the field at 2308 is still cleared only when *bDoingLaunch is zero. ixd still returns 0 when the setup table check fails. The last row's value still wins when there are several rows. ixe still writes nothing in that case, and it keeps its read-add-write race, which I am not addressing here. In jc the capacity limit of 1073741823 still throws before any allocation. In jhc, iqh returning zero still triggers iyw, and the counter still resets after it exceeds 300. Changing the null comparison to 0 must not flip that condition, so I need to confirm that iqh really returns an integer-like value. In jep, the unwind deleter only runs when construction did not complete. Swapping fuy for delete must still free the 6696-byte allocation and nothing more.

Other places have to move in step. The definitions of these helpers must exist with matching signatures. That includes CSQLiteDataProvider_Destroy, FormViewRuntimeClass, and the accessibility forwarders that take CWnd*. hgw and hhl have to accept CLinePlot*. Some doc comments still mention mek, lta and jde by name, and I should check those so they do not point at names that no longer exist. The sibling files with the same mapping are being updated alongside this one.

Tests should pin the observable results. isr must set the event and clear 2308 only when no launch is in progress. ixd must return 0 without a setup table and otherwise the stored launch count. ixe must store that value plus one, and nothing at all when the table is absent. jfv must copy every field, including both strings. jhc must do its work on the 301st call and reset. jhs must leave one free slot below the display limit. Beyond that, the module simply has to build.